Finishing a mission during a workday pays the prize of the next mission rather than the one just completed. Rounds also have no tests that can lay a chosen burger on the normally random board. Completing a mission should pay its own prize exactly once, with tests covering recipes, gold, missions and round end.

When a mission is met, JornadaManager resets the counter and increments Inventario.mision before it starts MisionSuperada. That coroutine then adds Inventario.misiones[Inventario.mision].premio, which is the prize of the next mission. I'll make it read mision - 1 and leave the increment where it is, because the coroutine shows the new mission afterwards and needs the advanced index for that. To test this I need deterministic boards, since the ingredients are random. Juego.Arrastrar can already drag across cells, but nothing can place an ingredient on a cell.

The board lives on the "Tablero" object, and its panel belongs to either a JornadaManager or a Competicion, so the helper will check which one is present. It sets one cell with CargarTipoIngrediente(Inventario.tipos[tipo]) and builds a burger up column x from row 0, then drags along it. It does not check how tall the board is, so callers must keep burgers short. The tests should pin down that gold doubles the pay and uses one gold per recipe, that a chain that is not a recipe pays nothing and shows the "Equis" sprite, and that the first mission pays its own 10 coins once, with no second payment later.